The tax-year box on the form page definitions is declared inconsistently: as a plain integer, a number, a numeric field or a combo, depending on the form. It should behave the same everywhere, as a year field, so that its formatting and validation are uniform across the forms.

In this annex the year box, field "3", is declared as FieldKind.Integer. It is read-only and tagged "Year", so its value comes from the document's "Year" tag. Sibling helpers describe the same box with Integer, Number, Numeric or a read-only Combo. The kind is one thing that decides how the box is treated, so the same tax year is probably rendered and checked differently from form to form. I switch the kind to FieldKind.Year and leave the tag, the ReadOnly marker and the coordinates as they are. I also reword the comment so it explains that this box holds the tax year, like the master's "Year" box.

The same switch is needed in every helper that declares a year box. That includes the untagged read-only case and the editable tagged one. The remaining helpers that are not updated yet still need a look. A test should confirm that each form's year field reports the year kind and keeps its read-only setting and tag unchanged.